The content optimizer misbehaves for ordinary clients in several ways. It can pick an encoding the client never listed in Accept-Encoding, because it always tries gzip, deflate and Brotli and keeps the smallest. A content type with a parameter, such as "text/html; charset=utf-8", is never compressed at all. The configured compression level is ignored. Animated GIFs come back as a single still frame. Responses should use only encodings the client accepts, compress text types whatever their parameters, honour the configured level, and leave animated images untouched.

Right now, when ShouldCompressContent says yes, OptimizeContentAsync calls CompressContentAsync with a null algorithm. That tries all three encodings and keeps the smallest. ShouldCompressContent only checks that at least one encoding appears in Accept-Encoding. So a client that sends just "gzip" can still get Brotli or deflate back, and that response is unreadable to it. This is the serious bug. The other problems make the optimizer do less than it should, or do damage in quieter ways.

For the encoding choice, I keep the "try everything, keep the smallest" behaviour where it is harmless. That covers a missing Accept-Encoding header and a header that lists all of br, gzip and deflate. In every other case I pass the result of the existing GetBestCompressionAlgorithm, so only an encoding the client accepts is tried. I could have filtered the candidate list inside CompressContentAsync instead. But that method already takes a single algorithm, and GetBestCompressionAlgorithm already encodes the client's preference, so reusing it is the smaller change. The all-three check is a plain lowercase substring test, which matches how the header is probably read elsewhere in the class. The header lookup goes through GetValueOrDefault on the dictionary, so whether the key is matched case-sensitively depends on how the dictionary was built, and I should check that.

IsCompressibleContent does an exact, case-insensitive lookup in _compressibleContentTypes. Any parameter after a semicolon makes the type miss the set, and real responses almost always carry a charset. I split on ';' and trim before the lookup, so only the media type is compared. The three private compressors also hard-code CompressionLevel.Optimal. They should read _config.CompressionLevel, which otherwise has no effect here. The leaveOpen and inner-using arrangement stays as it is.

For images, the decode step only ever produces the first frame, so re-encoding a multi-frame GIF flattens it. After decoding succeeds, I open an SKCodec over the same bytes and check FrameCount. If it is greater than one, I set an error message and return early, so the image is not re-encoded. SKCodec.Create can return null, so the null-conditional check has to treat that as "not animated" and not throw. The early return reuses the result object. I need to confirm that its OptimizedData already holds the original bytes at that point, because callers should still get the image back unchanged.

Tests should pin several things. "text/html; charset=utf-8" must now be optimized. A client sending only "gzip" must get gzip back. Without headers, the chosen algorithm should still be the smallest of the three, which the existing comparison already asserts. A small hand-built GIF with two 1x1 frames, sent with an Accept header that would otherwise allow WebP, should come back with Success false and OptimizedData byte-identical to the input.